Corbaname/corbaloc URL parsing gets hosts wrong in two cases. A host given without a port is thrown away and "localhost" is used in its place. A bracketed host followed by ":port" yields a wrong port. Both cases should honour what the user wrote so clients reach the intended naming service.

In the branch where the URL has no port, the code sets addr to "localhost" on purpose, and its comment says the given host is ignored. That silently points the client at the local machine whenever someone writes a bare host. The fix is to keep the supplied url as addr, so the default port 2000 still applies but to the right host. _objKey stays "NameService" and _namePrefix stays empty.

In the address parser, a host starting with '[' is taken up to and including ']'. The index is then set to j+1, which lands on the ':' separator rather than past it. The port parse then probably starts on the colon. Moving to j+2 skips "]:". I still need to check that a bracketed host with no port, where j+1 equals len, does not break once i runs past the end. The later port logic probably guards on i < len, but I'll confirm. Tests should cover a bare host defaulting to port 2000, "[::1]:2809" giving port 2809, a bracketed host without a port, and a missing ']' throwing.